The public field on arxMessage that holds the Direct3D font is called `Style`, which misleads anyone reading or using the class: it holds a font object, not a style or weight setting. It should be named `Font`, matching the type it holds and the `Color`, `Location` and `Text` fields beside it, so the class reads clearly.

Today arxMessage keeps its Microsoft.DirectX.Direct3D.Font in a public field named `Style`. The constructor builds that font from the size, weight and font name, and the draw routine calls `Style.DrawText(spr, Text, Location, Color)` inside a try/catch that swallows any failure. The other fields are named after what they hold, and `Style` breaks that pattern, suggesting something like bold or italic. I'm renaming the field to `Font` and updating the constructor assignment and the DrawText call, with no change in behaviour.

Naming a field after its type is fine in C#, as `Color Color` already shows. The declaration spells out Microsoft.DirectX.Direct3D.Font in full, so it won't collide with any other `Font` type that might be imported. Inside the class, `Font.DrawText` binds to the field, because DrawText is an instance method. Since `Style` is public, any code outside this class that reads it would stop compiling. I still need to check for such callers; there are probably none. No behavioural test is needed beyond a successful build and a message still rendering as before.